Several in-round problems need fixing. Pressing Escape during a round goes to the map without saving progress. Soup button 1 should show the yellow soup and button 2 the red soup. Every snack-tray refill currently costs the same, but each refill should cost forty more than the one before. The kitchen fortune-cat upgrade should also add its bonus to a served guest's score.

In this controller `GameSave` has an empty body, so anything that calls it, probably the Escape handler before it loads LevelScene, writes nothing. I'll have it create a `GameSaveController` and call `GameDataSave`, reusing the existing save path rather than writing a second one. The soup code deliberately crosses the clips: index 1 plays `soup_redAnim` and index 2 plays `soup_yellowAnim`, and a comment insists on that pairing. I'll make each index play the clip its name promises, 1 to yellow and 2 to red. I still need to confirm the Animator states really look the way their names say.

For snacks, the refill takes `price` from `GameData.CashCount` and resets `SnackCount` to 3, but `snackBuyCount` never goes up there. I'll increment it only after the cash is deducted, so the early return on a failed purchase doesn't count. I still need to check that the price calculation reads `snackBuyCount`. Tests should pin down that two refills starting from 100 cash leave 100 − 20 − 60, that Escape writes the gamedata file, and that the fortune cat adds its `m_GiveNow` bonus.